In the palette dialog logic, the code that decides whether the colour-shading checkbox, the red and blue sliders and the surrounding panel are enabled is hard to follow. Its local booleans are called only `flag` and `flag2`, and they mean different things in each method: capability, checked state or "any control enabled". A reader has to trace every assignment to know what gets returned or passed to the enable callbacks. I want these names to say what they hold, so the enable and check logic can be reviewed and maintained safely. Behaviour must stay exactly the same.

Three places in this class use anonymous booleans. The adjustment-parameters setter sets ProcessMode first. It then ORs into `flag` the results of updateColorShadingCheckBox and of updateSlider for RED and BLUE, and passes `flag` to setEnablePanel. In updateSlider, `flag2` is the checkbox's current checked state, read through getCheckColorShadingCheckBox. `flag` is isInvalidSlider() ANDed with that state, and it is both passed to setEnableSlider and returned. In updateColorShadingCheckBox, `flag` is whether the current mode supports the shading switch, and `flag2` is the value taken from the parameters for that mode. The name `flag` means something different in each of the three.

The confusion does real harm. The comment on the checkbox method has to warn that it "Returns the capability, not the checked state". With `flag` and `flag2` side by side, mixing them up is an easy mistake. The setter depends on the capability being returned, because its comment says the panel is enabled when the checkbox is available or either slider is enabled. A reader should not have to hold that in mind. I am renaming the locals to match their roles: `anyEnabled` in the setter, `isChecked` and `isEnabled` in updateSlider, and `isSupported` and `isChecked` in updateColorShadingCheckBox. Using `isChecked` in both methods fits, because in both it means the checked state of the same checkbox. In one method it is read from the control and in the other from the parameters.

I am keeping this to a rename only. Other things here are tempting. isSupported gets a value from a ternary in its declaration and then the same value again inside each branch. The name isInvalidSlider is unclear, since the comment reads it as "range is present". The `.Value` on a nullable invoke result throws if the getter is not set. Changing any of these would mix a behaviour or API change into what should be a change reviewers can check by eye. The redundant initial assignment does no harm and can go in a later pass. isInvalidSlider belongs to the capability type, so renaming it would reach beyond these locals. I leave it alone and let the comment carry the meaning.

Edge cases stay as they are, because no expression changes. Evaluation order in the setter is still checkbox first and then sliders. That matters because updateSlider reads the checkbox state the earlier call may have just pushed. The checkbox state is still pushed only when the mode supports the switch and IsFieldPresentsOrg reports the field as present. Otherwise the control keeps its previous checked state, and updateSlider reads that state. The `|=` accumulation still runs every update call, with no short-circuit, so each control is updated even when an earlier one is already enabled.

Nothing else should need to change. These are locals in private methods and a setter, so no callers or signatures are affected. The renames should not touch any callback names, since those are the class's interface to the view.

Tests should lock in the current behaviour so the rename is shown to be neutral. For both colour and mono modes, check these cases. When the switch is unsupported, the checkbox is disabled, its checked state is not pushed, and both sliders come out disabled when the checkbox was unchecked. When the switch is supported and the field is present, the checked value from the parameters is pushed. With the box checked, a slider whose range is present becomes enabled, and the panel becomes enabled if either the checkbox is supported or any slider is enabled. There should also be a case where the checkbox is supported but unchecked. That case shows the panel is still enabled, because the method returns capability and not checked state.